The small dialogs in the PAL diagnostics plug-in each repeat the same window setup: fixed border, centred on the parent, no minimize or maximize box, not shown in the taskbar, plus a title and a client size. MagnetActivationTimer has its own copy of this. It should get its dialog frame from the shared setup the other plug-in dialogs use, so every dialog looks and behaves alike and there is only one place to change.

MagnetActivationTimer derives straight from Form. Near the end of its constructor it sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns MaximizeBox, MinimizeBox and ShowInTaskbar off, sets Text to "Magnet Activation" and sets ClientSize to 340 by 100. ToolDialogForm now does exactly that in its constructor from a title, a width and a height. GatewayLock and EnableDisableConfirmationForm already derive from it. So I make MagnetActivationTimer derive from ToolDialogForm, pass "Magnet Activation", 340, 100 to base, and delete the seven assignments. Everything else stays as it is: the label and buttonCancel are still added, CancelButton is still set, and the Shown and FormClosed handlers are still hooked up.

The base also offers AddButtons. I don't use it here. This dialog has only a cancel button, and its layout isn't the confirm-plus-cancel pair that AddButtons builds. One ordering change follows from the switch to the base: the base constructor now sets ClientSize before the controls are created, not after. I need to check that buttonCancel and labelMessage use fixed positions, so the earlier sizing doesn't move them. A test should confirm that the dialog still opens centred with title "Magnet Activation" and client size 340 by 100, that Esc still cancels, and that the wait result (bMagnetPassed) still comes out as before.